In the GSTR-1 JSON, a B2B invoice or credit/debit note issued to a SEZ unit with tax in the company's own state comes out with central and state tax amounts. A SEZ supply with tax is always inter-state and its tax is stored as IGST. It should be reported as integrated tax, so the return matches the books.

Today both the B2B invoice loop and the credit/debit note loop decide `inter` only by comparing the place-of-supply state code with `own_state`. That value goes into `Item`, which chooses between an integrated amount and the central/state split. A SEZ-with-tax sale to a buyer in the same state therefore counts as intra-state. The stored IGST probably ends up split into camt/samt, which is wrong for a SEZ supply. The fix is to also treat the invoice as inter-state when `InvoiceType(first.invoice_type)` gives "SEWP". I base it on the invoice type rather than on the stored tax columns because the type says what the supply legally is. I add a comment explaining why.

The note loop needs the same condition, otherwise a credit note on such a sale would again split the tax. SEWOP (SEZ without payment) should carry no tax, so leaving it alone probably changes nothing, but that is worth a look. The test should use a same-state SEZ buyer and pin down that both the invoice and its credit note carry iamt and no camt.